The labour-insurance base-wage summary test only checks that the wage amount and one expense heading appear somewhere in the printout. It fails whenever another program prints to the same printer at the same time. It also never checks the month row, the head count, the totals line, the second expense section, or that the close button shuts the screen. I want a test that pins these down reliably.

Today the test registers a company, adds one employee, enters a January salary of 254,321, prints from Frmroudou and takes `PrintedSince(t).Single()`. That breaks as soon as any other test or program drops a PDF in the same window, which the year-end print tests treat as a real risk. The assertions are also loose: "254,321" could appear anywhere, and only "製造経費" is checked. I'll fetch the output through `PrintedWith(t, "製造経費")`, which selects the PDF carrying that marker. If that helper isn't shared yet, it needs adding beside `PrintedSince`.

I'll assert with regexes that tolerate the irregular whitespace of extracted PDF text. One checks the January row of year 7, showing a count of 1 and the wage. Another checks the "合 計" line with the same count and amount. I'll also check that "一般経費" is present. Finally I'll click Button2 and confirm the form is disposed, instead of disposing it by hand. The summary probably counts or classifies people by their 役職, so a bare new employee may not appear in the count column. I'll first set the employee's 役職 to 4 (社員) through Bkisonyu's frmnamae and frmkiso, entering the number, pressing Enter, filling datanyu11 and saving with Button1. Doing it through the real entry screen keeps the test end to end rather than writing the data file directly.